The tenant and domain names we read from the Windows domain-join command output keep trailing spaces or a carriage return. That pollutes stored device state and breaks comparisons and display. Both values should come out clean, with no stray whitespace around them.

Right now the parser in WindowsDeviceDomainInfoManager runs a regex such as "[^0-9a-zA-Z_]+TenantName : (.*)" over the command result. It assigns the first capture group straight to deviceState.TenantName, and does the same for DomainName. The ".*" runs to the end of the line. Because the output probably uses CRLF line endings and pads its columns, the capture drags along a trailing "\r" and any trailing spaces. The existing comment even says so. Downstream consumers then see "Contoso\r" rather than "Contoso".

I could tighten the regex by excluding "\r" or using a lazy match with an anchor. But calling Trim() on the captured value is simpler and also covers spaces on either side. I'll do it for both fields and update the comment so it describes trimmed output. The leading-boundary logic and the first-match-wins behaviour stay as they are. A test should feed output with CRLF line endings and padded values, and assert that both names come back exactly, with no whitespace.